The return-to-the-past coverage stops at the white screen. The only case launches it the way the code console does, with chosen seconds, and checks nothing past the fade. Nobody confirms that a player who types it in the terminal gets the whole sequence: a new timeline, the clock twelve hours back, the windows closed except the terminal, the cooldown, and the game resuming. Its flashback behaviour is also unchecked: refused from the terminal, returning to 1994, and ending on a restart. A regression in any of these would currently go unnoticed.

The one test in this class now takes the code console's path. It sets `rvlp.graph.secondes` to 5, calls `ouvrir` and `gestionRetour(false, secondes)`, then watches the countdown reach zero, the game freeze and the filter turn white. Everything after the white is untested. I mean the timeline count, the clock change, which windows close, the cooldown, the fade back and the window closing. The player's own route through the terminal is untested too. I keep that test, rename it so it says the seconds are chosen, and note that it mirrors the console's part3 launch.

For the terminal route I drive the host the way a player would. I type the legend command, press Return, wait, then type `MSG.getWName("rvlpMIN")` and press Return. I first check that the legend is open, so there is a window that should later close. I read `VarG.fictionalTime` before the launch. I check that `rvlp.graph.date.text` shows that day in the "{0:00} / {1:00} / {2:00}" form. With no seconds chosen, the countdown should already be over after a second. So `decomptesec` reads "00", `VarG.modePause` is set, and `GameScene.filtreR` is active and white in its RGB. I compare only RGB because the alpha changes during the fade.

After two more seconds the return itself should be done. `EndGameStats.timelineCreated` should be 1, and the clock should sit between 11.99 and 12 hours before the reading I saved. I use a range because game time may tick a little between the reading and the jump. The legend should be closed and the terminal still open. `GetSpanTime_TillNextReuse` should be about six hours, between 5.99 and 6.01. The comment also says Kadikeon stays open, but I only assert the terminal here. After four more seconds the pause should be lifted, the filter off and the window closed. `NoFault` ends each test.

The flashback needs its own test. I enter it through `FlashbackManager.StartCine()`, which is probably how the lab's demo warning starts it in `RealInfoScreen.NextStep`. I check that `VarG.isFl` is set and that the music source is playing `musicFlashback`, so I know the state really took hold. In that state, typing the command in the terminal should leave the window shut. The console launch should still open it, and the date should show "06 / 06 / 1994". After the whole sequence the clock's date should be 6 June 1994, not twelve hours before the current time, and the game should be unpaused. My comment says the window turns orange there, but I assert no colour. Finally I restart through Escape and the menu lines, `line24` then `line8`, and check that `isFl` clears. This pins down that the flashback ends on a restart.

The main edge cases are timing and dates. The waits are chosen so each check falls clearly inside one phase: white, then the return, then the fade. The ranges allow a little clock drift. The date text is built from the saved clock rather than hard-coded, except in the flashback, where the date is fixed. I add `using System` for `DateTime`.

The reboot tests change alongside this one in the same spirit. They now go through the host's waits instead of `Engine.Run`, check `EndGameStats.nbReboots`, and fold the refusal during cooldown into the same run. I keep both files in that same host-driven style so the job's tests read alike.